Reading a length-prefixed string near the end of the data window can run past the window. The bounds check does not count the bytes taken by the length prefix. Also, a 4-byte-prefixed string whose length exactly equals the allowed maximum string length is wrongly rejected. Reads should fail cleanly with the "out of ranges" error rather than overrun.

In the length-prefixed string readers, I first read the prefix (one byte, a UInt16, or a UInt32) at `address`. Then I allocate `length` bytes and check `address + length > _main.Window.Size`. The payload actually begins after the prefix, so the real end is `address + prefixSize + length`. The current check lets a string that ends up to one, two or four bytes beyond the window pass validation. I'll add `sizeof(byte)`, `sizeof(UInt16)` or `sizeof(UInt32)` to each check so it matches where the payload really sits.

While I'm here, the UInt32 case rejects `length >= MaxStringLength`, which treats the maximum as exclusive. I'll make it `>` so a length equal to the maximum is accepted. The UInt16 branch has its own length check, which I should look at for consistency. Tests should cover several cases for each prefix width. A string whose payload ends exactly at the window size should be accepted. One that ends one byte past should raise the out-of-ranges error. A UInt32 length equal to `MaxStringLength` should no longer be rejected.